The recorder has three bugs. First, the list of recorded file names it returns is the live internal list, so starting the next recording wipes out results a caller still holds. Second, the file-name-stamped notification fires before ".mp3" is appended, so listeners can get a name that differs from the file actually written. Third, the recorder-arguments builder ignores the caller's argument template and always emits a fixed command line. Recording results should stay intact, notifications should report the real file name, and user-supplied argument templates should take effect.

ProduceResult hands back _recordedFileNames itself, and its own comment admits the next run clears it. Any caller that keeps the result sees it emptied later. Returning a new List<string> copied from it is the simple fix. Trying to stop the clear from reaching callers instead would mean changing run-reset logic that I would still need to look over. In the stamping method, FileNameStamped is raised on newFileName before the ".mp3" suffix check. A subscriber therefore gets the name without the extension whenever one is appended. I'll raise the event after the check so it carries exactly the value that is returned. The case-sensitive comparison, which appends ".mp3" even to ".MP3" names, stays unchanged.

GenerateRecorderArgs receives args but overwrites it with the url plus a hardcoded "-cache 2048 -dumpstream -dumpfile" string, so the template does nothing. I'll substitute {url} and {out} into args, with the output path still going through Quote. Templates probably write "{url}-cache" with no separator, so the url is replaced as url plus a trailing space. I should check the stored default templates match that assumption. A template without {out} would simply yield no output path. Tests should pin down three things: a held result survives a later run, the stamped event's name equals the returned one including ".mp3", and a sample template expands with a space after the url and a quoted output path.